When a second user asks for an external link on a document and file that already has a pending scan request, that user's request overwrites the first user's stored request. Each user's pending request should be kept and updated separately, so nobody's link settings are lost.

When `existingPending` is not empty, the code passes `existingPending.First()` to `SavePendingExternalLink` and returns without queuing a new scan. That record may belong to any user. So user B clicking after user A replaces A's stored parameters: lifetime, access type and expiration date. It likely also replaces the owner, and A never gets the link when the scan finishes. The fix is to pick the record whose `UserId` matches `currentUser?.Id` with `FirstOrDefault`. When no record matches, null is passed. I still need to confirm that `SavePendingExternalLink` creates a fresh record for a null existing entity instead of failing.

Skipping the scan stays the same. One scan per document and file is enough, and the pending records just collect requests. A null `currentUser` gives a null id, so it probably matches only records with no user set. The same logic sits in `LocalLinkService` and needs the same change. Tests should cover three cases:
- Two users produce two pending records.
- A repeat click by one user updates only that user's record.
- No extra scan is queued in either case.